The remote-control loading window's code is cluttered with throwaway temporaries. In the constructor, screen bounds are copied into locals before being assigned to the window size, and in the timer handler a loading image is stored in a variable used once. I want this tidied so the code is easier to read. The window size and the loading animation should behave exactly as they do now.

Right now the constructor of RemoteControl_ControlCenter_Loading declares RCCCHeight and RCCCWidth. It also grabs PrimaryScreen.Bounds into a pRectangle. Then it copies height and width into those locals before setting this.Width and this.Height. The height goes through pRectangle, while the width reads Screen.PrimaryScreen.Bounds again. None of these locals is used anywhere else in the constructor. So I can assign Bounds.Width and Bounds.Height straight to the window and drop the int declarations and the rectangle. Both values still come from the primary screen, so the window still fills it.

In the timer handler, the ImageSource local exists only to hand a new BitmapImage built from sPath to RC_CC_BG_Loading_Status.Source. I'll assign the BitmapImage directly. The path building, the iTimer increment and the 60 check stay untouched. The BitmapImage local in the constructor is still used for the background image, so it stays. There is nothing new to test. A quick check that the window still sizes to the primary screen and the loading frames still cycle is enough.